The background-subtraction filter, which uses a smoothed copy of the image as the background, still refers to the old names for preview layer types, subtraction modes and second-input kinds. Those enumerations have been reworked across the project. The filter needs to use the current vocabulary so that it builds again. Its default subtraction settings and its two preview layers (Background and Result) should keep working for both states of MaintainColorRange.

Right now the filter describes its Background and Result preview layers as PreviewLayerType.Segmentation when MaintainColorRange is set, and as PreviewLayerType.Data otherwise. Its constructor seeds SubtractionSettings with SubtractionType.Absolute and Input2Type = InputType.First, with a constant and shift of zero. The shared enums now use different member names: InputType.Data in place of First, preview layer types Z and Contrast, and a SubtractionType that offers PreserveBright. So these references have to move with them. The constant-based subtraction filter and the channel-math filters get the same treatment. That keeps the mapping consistent: MaintainColorRange picks Z, and the data-range case picks Contrast.

I'm mapping each old member directly to its counterpart rather than reshaping the logic. ColorRangeAdaptation and NeedsSecondInput stay exactly as they are, and NeedsSecondInput stays false. The second input here is the filter's own smoothed copy, so InputType.Data describes a data operand rather than a constant. Whether PreserveBright matches what Absolute used to compute still needs a look at the subtraction implementation. If it clamps differently, the background result could shift. Serialized settings that store the old enum names probably need checking too. A test should pin the constructed defaults (PreserveBright, Data, zeros), the two preview layer Ids and their types for both MaintainColorRange values, and that NeedsSecondInput stays false.